The decoder's tests never check two behaviours callers rely on. Turning decoding off should stop any results from being reported. Choosing a charset encoding should make the decoder read a code's bytes in that charset, so non-ASCII text comes out correctly. Add coverage for both.

The test class already drives `decoder` through the `Decode` helper and collects callbacks in `events`. Nothing exercises `EnableDecoding` or `SetCharsetEncoding`, though. For the first, I call `EnableDecoding(false)`, decode one frame, and assert `events` is empty. For the charset test there is a catch. ZXing normally writes an ECI segment, and a reader honours it whatever charset the caller set, so `SetCharsetEncoding` would never matter. The helper in `Codes.Frame` therefore needs an overload that takes a charset and writes with `DisableECI` set. The existing signature stays in place and passes null, so current callers keep working.

The test encodes "café crème" as ISO-8859-1 bytes and decodes the same frame twice: once with `CS_ISO_8859_1` and once with `CS_UTF_8`. It pins down that the first result equals the text and the second does not. Accented characters are the point, because plain ASCII reads the same in both charsets. Each decode must also produce exactly one event so the indices line up.